When a SwitchRocker control is switched out of read-only mode, it becomes clickable even if no value signal is bound. Its click paths then use the unbound address -1. Turning read-only off should make the control clickable only when a value signal is actually bound.

Right now SetReadOnly with a false value sets m_bReadOnly to false, m_isClickable to true and the cursor to a hand, no matter what. The comment on Address_D_ValueIO even says that the click paths still use this address when clicks were enabled without a bound signal. So an unbound rocker, where Address_D_ValueIO is -1, can be clicked, and the click works against address -1. I could add a guard inside each click handler. Gating clickability where it is granted is simpler and keeps the handlers as they are, so I'll set m_isClickable to Address_D_ValueIO >= 0.

The cursor still becomes a hand in this branch, so an unbound control may show a misleading cursor. That is worth a later look. One edge case is order: if the signal gets bound after SetReadOnly runs, clickability is probably never re-evaluated. That needs checking. I'll update both comments to match. A test should pin down that read-only off with no bound signal leaves the control non-clickable, and with a bound signal leaves it clickable.